The sea battle victory page still carries local variable names like uISeaBattleVictoryPage, jSONObject and jSONObject2, mechanical names that echo the type and say nothing about what the value is for. They clutter the page's factory method and the code that opens the chest-opening page after a win, and they make those spots harder to read and compare with other UI pages that are being cleaned up the same way. I want these locals to have short names that say their purpose, with no change to behavior: same page flags, same asset bundle, same parameters passed to the chest page.

Right now Creator adds a UISeaBattleVictoryPage component to the UI root and stores it in a local named uISeaBattleVictoryPage. It sets PageID to PAGE_ID_SEA_BATTLE_VICTORY, PageAnimInType to 1 and PageAnimOutType to 2, IsLoadFromResource to false, IsAutoDispose and IsTop to true, and StrAssetBundle to the single entry "ui/seabattle:SeaBattleVictory", then returns it. Later, when activityOverInfo.num is above zero, the page builds a JSONObject with activity_id, open_count and quickly_fight and opens PAGE_ID_SEA_BATTLE_OPEN_CHEST with it. This happens in two branches. The fast-fight branch uses jSONObject, sets quickly_fight to true and then calls base.Close(null). The other branch uses jSONObject2, sets quickly_fight to false and does not close the page.

Nothing here is broken. The problem is the names. They just repeat the type with odd casing, and the numeric suffix on jSONObject2 suggests the two objects are related in some way when they are not. They sit in separate if/else branches, so each is scoped to its own block. I'm renaming the component local to page and both JSON locals to pageParam. That fits the guild training camp page, which gets the same renames in this pass, so the convention is consistent across pages.

I could merge the two identical JSON-building blocks into a helper that takes the quickly_fight flag. The duplication does invite that. I'm holding off because the fast-fight path also closes the page and the normal path leaves closing to the opened page, as the existing comment says. Folding them together would mix a naming cleanup with a structural change that needs its own review. Keeping this to pure renames means reviewers only have to check that every use was updated.

The main risk is scoping. Giving both blocks the name pageParam is fine in C# only because they are sibling blocks in an if/else chain and neither name is declared in an enclosing scope. I should check that nothing in the surrounding method already declares page or pageParam at a wider scope, since that would cause a compile error. In Creator, page must not shadow an inherited member used there, and an unqualified page doesn't. The field names passed to AddField and the values must stay exactly the same, including the num > 0 checks and the base.Close call in the fast-fight branch.

No behavior changes, so a compile is the main check. A regression check should confirm three things. Winning a sea battle with chests still opens the chest page with the right activity id, the right open count and the right quickly_fight value on each path. Only the fast-fight path closes the victory page. The victory page still loads from the same asset bundle with the same animation and top-level flags.